The card raycasts pass the "Cards" layer mask through a redundant (int) cast on LayerMask.GetMask. The calls should read cleanly, with behaviour unchanged: tap-to-zoom on a DeckCard and card picking in ReorderCardsDeck must work exactly as before.

In DeckCard.OnFingerTap, when the finger did not start over GUI, I raycast from finger.GetRay() with infinite distance against the "Cards" layer. If the hit collider is this card's gameObject and the parent Deck has zoomEnabled, I zoom on cardId. ReorderCardsDeck.CardIdxUnder uses the same raycast to find which active card is under a ray. Both wrap LayerMask.GetMask("Cards") in an (int) cast. GetMask already returns an int, so the cast does nothing and only adds noise. This is a cleanup, not a fix for broken behaviour.

I am removing the cast at both call sites. I am not switching to a cached mask field or a serialized LayerMask, because that would change how the layer is configured and is out of scope. The mask value, the raycast arguments and the hit check all stay identical. Other raycasts in the project probably use the same pattern and still need a look. Any test should confirm that tapping a card still zooms it and that CardIdxUnder still returns the correct index.